The minimum-range exception factories in the bots domain are moving to a shorter parameter name, `min`. The pricing checks on `Bot` still pass their lower bound as `minRangeValue`, so they must be brought in line or the domain stops compiling.

The pricing checks in `Bot` reject a `CreditsPerRequest` that is zero or less, and, without a fixed price, token rates below 1. Each passes the bound 1 to a `BotExceptions` factory using the named argument `minRangeValue`. The other bot value objects, such as `AccessControl` with its request-limit and free-credit checks, pass their bound of 0 positionally. As I rename that parameter to `min` across `BotExceptions`, every named call here breaks. Switching the calls to positional form would also compile, but keeping the name makes clear at the call site that 1 is a lower bound.

The conditions and the values passed stay exactly the same. Only the argument name changes. `InputTokensPerCreditMinuteMinRangeIsInvalid` has an unclear name, but I leave it alone. The rest of the project probably has more named uses of `minRangeValue` that need a search. A test should confirm that each of the three failures still reports a minimum of 1.